The iikoCard client does not work end to end with a real card service. It logs in with a placeholder API login instead of the configured one. When it updates an order or handles an order with no payments, it sends no guest credential, so the service cannot tie the order to the card the guest was authorized with. The bonus and deposit program lists are null until something fills them. The reply from an order update is not kept for the payments step that follows. Orders for authorized guests should reach the service under their own card, using the configured login.

Right now `Authorize` parses the `AuthorizeResponse` and returns it without keeping anything. `UpdateOrder` and the no-payments branch of `GetPayments` each build an `UpdateRequest`, but neither sets `authData`, so the request carries no credential. The access-token request hard-codes "YOUR_API_LOGIN" as `apiLogin`, so any real service refuses it. `BonusPrograms` and `DepositPrograms` are declared without initializers, so any reader that runs before they are assigned gets null.

The credential belongs to the guest who was authorized for this order. The only place that learns it is `Authorize`, which already receives `orderId`. The plugin already has `TempData` for per-key state, so I store `response.cardNumber` under `orderId.ToString()` right after a successful parse. Both update paths then read it back with `order.Id.ToString()` into `authData.credential`. I prefer this to a static field, which would mix guests across concurrent orders, and to threading the card through every caller, which would change the command handlers' signatures. For the same reason I also write the raw update reply under `UpdateResponseKey` once `ProcessUpdateResponse` succeeds. The paid branch of `GetPayments` probably reads that key, but I still need to check that it does and that it parses the text the same way. The login comes from `Plugin.iikoCardLogin`, which tests and configuration can set.

Edge cases: if the parse fails, nothing is written, so a later update for that order reads whatever `TempData.Read` gives for a missing key. I need to confirm that this is null rather than an exception. An order that was never authorized sends no credential, as it does today. Refunds, where `order.Sum < 0`, take the same `UpdateOrder` path and get the same credential. Two orders authorized for different guests each keep their own card, because the key is the order id. Initializing both program lists to empty keeps enumeration safe before the first update fills them.

A test should authorize two guests on two orders and check that the service records each order under the right card, that is, one guest's order under that guest's card number. It should also check that an order with no payments is sent items only, and that once a payment exists `GetPayments` returns what the earlier update returned. On the token side, it should check that a refused token is refreshed once, that the new token is reused afterwards, and that a wrong login reaches the caller as a `WebException`.